When a combatant chooses several actions in a turn, the turn bookkeeping goes wrong. Choosing stops based on action cost rather than whether the battle system allows further choices. Performed actions are not properly retired. Queued actions do not continue, and the combatant never returns to a state where it can choose again. The turn should end only once all chosen actions are done.

Right now, when an action is added during battle, choosing finishes if `Battle.CheckActionCost(0)` fails or the action carries `endTurnFlag`. That ties the decision to cost alone instead of the battle system's own rules, so I'll ask `ORK.Battle.System.settings.CanChoose(owner)` instead. `ActionDone` just removes the action from `chosen` and clears `Current` if it matches. Meanwhile the action's finish code only clears `Current` when it matches, and never calls `ActionDone`. So the next queued action isn't fired, and `Fired`/`FinishedChoosing` are never reset.

I'll make `ActionDone` act only when the action was really in `chosen`. If the queue has entries, it dequeues the next one. Otherwise, once `chosen` is empty, it resets `Fired` and `FinishedChoosing`. The action's finish path will call `ActionDone` instead of clearing `Current` itself. The battle handler should end the turn when `User.Actions.Count` hits zero, excluding counter attacks and auto attacks. I still need to check that `Count` reflects what I expect. Tests should cover a multi-action turn firing its queued actions in order and ending exactly once. They should also check that removing an action that isn't chosen changes nothing, and that counters don't end turns.